Extracting the file name from each path in the audio preset folder relies on hand-rolled string slicing that looks for the last backslash. It should use the standard, platform-aware way of taking a file name. That keeps preset detection and the duplicate-name check on save dependable when paths use a different separator.

In SystemForm, two loops walk the result of Directory.GetFiles. One checks whether a preset named after PCModeName.Text plus ".audio" already exists before saving. The other fills ListView1 with the files whose extension is "audio". Both take the name with Mid(fil, InStrRev(fil, "\") + 1), which only recognises a backslash. If a path used a forward slash, InStrRev would return 0 and the whole path would come back, so the name comparison would fail. Path.GetFileName handles both directory separators and states the intent directly, so I'm swapping it in at both places.

I'm leaving the extension slicing with Mid and InStrRev on "." alone for now. Path.GetExtension returns the leading dot, so using it would also mean changing the comparison. The file probably needs an Imports System.IO for the bare Path reference, and that still needs checking. A test should confirm that an existing preset still triggers the overwrite prompt and that the list shows the same entries as before.